Rebinding on the controls screen fails in two cases. An action with no keyboard binding, such as Fire bound only to a pad button, can't be given a key from its key row. Pressing a pad button on a key row shows the refusal tooltip but still leaves that button bound. Both should work: a key can be added to such an action, and a refused button should change nothing.

When the option scans the action set in Update, it only assigns rebindableAction inside the loop over bindings, when a binding of bindingType is found. For an action with no key, rebindableAction and currentBinding stay null, so there is nothing to call ListenForBindingReplacing on. The fix is to set rebindableAction as soon as the action name matches. currentBinding can stay null, and listening with a null binding to replace probably just adds the new one. The refusal branch in OnBindingAdded has its own problem. It stops listening and sets the tooltip, but the binding of the wrong source type has already been added to the action. I think the cleanest fix is to snapshot cromeActions.Save() into savedBindings right before listening, and to Load it back on refusal. That undoes whatever the listener did, with no need to hunt down and remove that one binding by hand.

A test should start from prefs where Fire holds only Action3. It should select the Fire key row and press a pad button, then check the tooltip reads "Unable to set DeviceBindingSource as KeyBindingSource". It should then listen again, press V, and check that the row shows V and the stored CromeBindings keeps Action3 and adds V.